When the player stands still and fires the rifle or the shotgun, the shot animation is cut off at once and snaps back to the standing hold pose. It should play out fully after the fire press ends, as it already does while the player is moving.

In the player's per-frame animation logic, the branches for these two weapons behave differently depending on movement. While moving, they cross-fade to "hold_s2" only if "shotGun22" is not playing, so the moving shot is protected. Standing still, they cross-fade to "hold_s" only if "hold_s" itself is not already playing. That check never considers the standing shot clip "shotGun2". So on the first frame after the fire press clears, "hold_s" is not playing and the code cross-fades straight over the shot. The fix mirrors the moving branch. The standing guard should check "shotGun2" instead of "hold_s". Re-triggering a CrossFade to a clip that is already playing is probably harmless, so I don't need to keep the old guard.

Both places have the same shape and need the same edit. I'll leave other weapon branches alone. The test is a theory over weapons 4 and 7. It aims, switches weapon, runs a frame and clicks. Then it asserts that "shotGun2" is playing and "hold_s" is not.